When an update renames a build's folder and the game file sits inside it, the build still reads the game file from its old path. Also, when the rename fails, for example because the game is running, the problem screen can end up hidden behind the build step. The build should use the moved file, and the failure should be shown and explained.

The method that starts the build reads job.Picked before it calls RenameFolder. RenameFolder moves the old folder to its new name and updates any picked game file inside it to the new path. Because Picked is captured first, the local picked still holds the path under the old folder, and that path no longer exists. The fix is to read Picked only after RenameFolder returns true. I prefer this to recomputing the path in this method, since RenameFolder already owns that fix-up.

When RenameFolder fails, it navigates to a ProblemViewModel through the failure routine. That can happen before the build step page has been shown, and navigating to that page afterwards covers the problem screen. Posting the navigation through Ui.Post puts it after the step's own navigation, so the problem screen ends up on top.

A test should keep game.nup inside the build folder and cover two cases. With the game running, the update should stop on a ProblemViewModel that says "Longshot is running". Once the game is stopped, the update should succeed and the registry should record the Nup path under the renamed folder.